When a player's grenade (right weapon) ammo hits zero, its HUD icon doesn't turn black. It keeps whatever tint the primary weapon's icon was given, so an empty grenade slot can look green or yellow. An empty slot should always be black so players can tell at a glance that it is empty.

In DrawHUDAmmo, one local `color` is shared by both ammo icons. The left weapon's block sets it from its ammo count and draws the left icon. The right weapon's block, for `weapons[1]`, then tints by its own count, but only when that count is above zero. When the right weapon's ammo is zero, none of its branches assign `color`, so the icon is drawn with the left weapon's leftover tint. The existing comment even describes this inheritance. The fix is to reset `color` to Color.Black at the top of the right-weapon block, before the count checks. That makes the zero case fall through to black, and the summary comment should then say zero means black.

I could add an explicit else branch for zero instead. Resetting up front is simpler, and the left block probably already does the same. I still need to confirm that.

A test should cover the case where the left weapon has plenty of ammo and the right has zero: the right icon must be black, not green. It should also check that positive right-weapon counts still get green, yellow or pulsing red.